In the Mentor quick setup pages, a failed write to the drive is shown in a message box, but the page then behaves as if the write worked. The OK button still closes the form, the wizard's CommitData still reports success, and the motor-setup flag is cleared. A failed write should keep the form or page open, so the user can see that the drive settings did not take.

In this page, Finalise calls WriteDriveData, which catches its own failures. Finalise then clears "MentorQS.MotorSetup" no matter how that went. Exceptions from SetPropertyValue are caught, shown, and swallowed, and Finalise returns nothing. The OK handler and IQSEvents.CommitData both call it and carry on as if it succeeded: the form closes and CommitData returns whatever Commit says. I am making Finalise return bool. It returns false when WriteDriveData reports failure, and it also returns false from the catch. Only after a successful write does it clear the flag. This relies on WriteDriveData returning a bool, and that still needs checking. The OK handler sets e.Cancel from the result, and CommitData becomes Finalise() && Commit(), so Commit is skipped after a failed write.

The other Finalise methods show the error and return false instead of rethrowing, and I keep that same style here. The sibling pages get the same treatment, so that every quick-setup page agrees. A test should make a drive write fail and check three things: the form stays open, CommitData returns false, and the MotorSetup flag is left as it was. A successful path should still close the form and clear the flag.